The update service reports states that nothing in the app shows or acts on. Besides "idle" and "ready to restart", it announces a "checking" phase and a "failed" outcome, and it raises its change notification at each step. Failures are already written to the error journal, so the extra states are noise. The feed address and public key are also exposed publicly without need. The service should only report "no update ready" or "an update is downloaded and will install on restart", and notify listeners only when that second case happens. Failures should still be journaled.

Right now `CheckAsync` goes through the `SetState` helper at every turn. It sets `Checking` before the download. It sets `Failed` when `UpdateFeedVerifier.Check` refuses the feed, when the installer hash does not match `entry.Sha256`, and when an exception is caught. It sets `Idle` when no newer version is offered, and `ReadyToRestart` once the installer is saved. Each of these calls raises `Changed`. The failure paths also record a message in `_journal`. As far as I can tell, the UI only cares whether a restart-ready update exists. The other states and the events they trigger are probably unused. The same cleanup is happening elsewhere, where icon mappings for enum members that are no longer used are dropped.

I am cutting `UpdateState` down to `Idle` and `ReadyToRestart`. I am rewording the `Idle` doc so it says that a failure shows up only in the error journal. I could keep `SetState` and call it once, but a helper with a single caller adds nothing. I will set `State` and invoke `Changed` directly at the one place the state actually changes. The refusal, hash-mismatch and exception paths keep their `_journal.Record` calls and just return. The "not newer" path returns without touching state. `FeedUrl` and `FeedPublicKey` become private, because only this class reads them. I still need to search the project for any outside reference to those constants and to `UpdateState.Checking` and `UpdateState.Failed`. Any view, converter or view-model switch that mentions them has to change as well, or it will stop compiling.

There is one change in behavior to be clear about. Before, a second check after a successful download could knock the state back from `ReadyToRestart` to `Idle` or `Failed`. Now, once it reaches `ReadyToRestart`, nothing in the check moves it back. If the check runs more than once per session, that means a downloaded installer stays offered, which I think is the right result. Any `Changed` subscribers that relied on getting an event at the start of a check or after a failure will no longer receive one. I need to look at each subscriber to confirm none of them depend on that. The early return when `FeedUrl` is empty stays as it is.

Tests should cover several cases. After a refused feed, a hash mismatch, or a thrown exception, `State` stays `Idle`, `Changed` is not raised, and the journal has an entry. When the offered version is not newer, `State` stays `Idle` with no event and no journal entry. A valid newer version sets `PendingVersion`, moves `State` to `ReadyToRestart`, and raises `Changed` exactly once.